Integrating a DCO document, which joins several origin documents into one sales document, does not work today. Integration looks up dossier lines only by a single internal document stamp. For DCO, though, the app passes a list of origin-document stamps, so the lines of those origin documents are not picked up. DCO integration should take the active lines of every listed origin document. It should produce one generated document, and every one of those lines should end up integrated and pointing at it.

pIntegraDocumento builds sStamp from cAppUtils.sInternalStamp with single quotes doubled. It then uses it in two queries on u_KApps_DossierLin. The first reads the active lines (Status = 'A') ordered by StampBo, StampBi, Ref, Lot, Warehouse, StampLin. The second reads StampDocGer with LIMIT 1 to fill sDocGerado. Both filter on InternalStampDoc = '...'. For DCO, sInternalStamp holds a comma-separated, already-quoted list of StampBo values such as 'BOG1','BOG2'. Escaping that list and comparing it to InternalStampDoc matches nothing useful.

My plan is to work out the WHERE condition once, up front, and reuse it in both queries so they cannot drift apart. When cAppUtils.sDocTipo, upper-cased, is "DCO", the condition is StampBo IN (sInternalStamp), with the list used as given. Doubling its quotes would break the list. In every other case the condition stays the current escaped InternalStampDoc equality, so other document types behave as before. The StampDocGer lookup needs the same filter, or sDocGerado comes back empty for DCO. I'll also check that the code after integration, which marks lines as integrated, covers every listed StampBo and not just one. The test should put lines under two different origin documents, G1 and G2, and integrate them with "'BOG1','BOG2'". It should then assert that every line sent carries DocOrigem. It should also assert that all dossier lines share a single Integrada/StampDocGer pair equal to "S " plus sDocGerado.